When a row above the one being edited is removed from the bound list during an in-cell text edit, the finish event reports the old row index. It should report where the edited row now sits, so handlers update the right item.

The list tracks the row being edited in _rowInEdit. It also handles ItemDeleted notifications from a bound list. In that handler, the selection index is already shifted down when the deleted index is below it, and the handler then calls ReloadData. _rowInEdit, however, is left unchanged. So if row 0 goes away while row 2 is being edited, the editor that comes back after the reload still ends its edit as row 2, which is now a different item. I'll mirror the selection logic: decrement _rowInEdit when it is greater than e.NewIndex. That is the smallest fix, and it keeps the two indices consistent.

Deleting the edited row itself, or a row after it, leaves _rowInEdit alone. The equal case may need its own handling later.

For the test, the source has to be a BindingList so that list-changed events fire. It starts an edit on row 2, removes index 0, and looks the editor up again. Then it checks that finish reports row 1 with the value the edit was started with.